Several PlayMaker actions and test files spell out global-namespace references such as global::Singleton<global::GlobalSystem> and global::Countdown, while the rest of the code uses plain names. This is noisy and inconsistent. These references should use the ordinary unqualified names, with behaviour unchanged.

This action sits inside the HutongGames.PlayMaker.Actions namespace. When it finishes its tutorial check, it sends "Yes" or "No" to Singleton<GlobalSystem>.Instance.GlobalFSM, and it writes both the generic type and its argument with the global:: alias. The alias only matters if something in the action class or its base classes, in HutongGames.PlayMaker.Actions or its enclosing namespaces, or in an imported namespace, declares its own Singleton or GlobalSystem that would shadow the global types. Nothing here suggests such a type exists. Before dropping the prefix I still need to check that the names resolve without ambiguity. Otherwise the short form could compile against the wrong type or fail to compile at all.

I am making the same cleanup in the sibling alert-dialog action and in the Countdown event subscriptions in LatencyCalibrationTests and BuskingTests, so the codebase reads one way. This is a name-resolution change only. The event strings and the Finish() call stay as they are. A clean build is the main proof. The existing tests that subscribe to Countdown.OnCountdownStarted should still pass, which shows the same static event is being used.